The storm sewer calculation action no longer builds against the updated framework. Several names it relies on have been renamed or replaced: the fatal notification level, the source keys used when notifications are raised, the element-manager lookups for catchments, conduits, inlets and pressure culverts, and the way the dynamic numerical engine is fetched. The file needs to compile again and behave exactly as before. Unsupported solver and product combinations must still be refused with a fatal notification. Any fatal notification must still stop the run. The element-count limit must still count the same elements.

The action has a few jobs. It raises fatal notifications when the dynamic solver is used by a product or licence that cannot use it. It refuses hydrology-only compute unless the engine is CivilStormDynamicEngine, SwmmEngine or GVFPressureEngine. It configures and runs the dynamic engine, and then throws EngineFatalErrorException if any notification in the manager is at the fatal level. It also reads the run-completed result field, closes result connections, computes gutters, and sums element counts in AllowComputeLimit. All of this depends on framework names that have moved. NotificationLevel.Fatal, the SourceKeys members ending in "Source", DomainElementTypeEnum.COON* and NumericalEngineEnum are the old forms, so the file does not build.

The related calculation actions are moving the same way. Critical becomes FatalError. ErrorHigh becomes Error. SourceKeys.HydraulicsValidationSource becomes HydraulicsValidation. Engines are fetched by the string "CivilStormDynamicEngine". Element managers are keyed by DomainElementType members named after the manager. I follow the same conventions here rather than adding local aliases or wrapper helpers. A shim would hide the rename and leave this file out of step with its neighbours.

The fatal level needs the most care. The guard loop after the run decides whether to throw, and it compares each notification's Level against the fatal value. Every place that creates a fatal notification must use NotificationLevel.FatalError, and so must the comparison in that loop. If I update the constructors but not the comparison, or the reverse, a solver-not-supported notification would no longer stop the run. I also change PreCalculationSource, HydrologyValidationSource and HydraulicsValidationSource to their new names. The call to ApplySanitaryLoadsUserNotificationIfNeeded should keep tagging its warning with the hydraulics validation key.

For the engine lookups, the string "CivilStormDynamicEngine" is the same literal the hydrology-only check already compares sEngineName against, so I use it in all three NumericalEngine calls and in the ResultField call for HmiScenarioResultRecord_RunCompleted. In the gutter computation I cast to CSDNumericalEngineBase instead of CSDNumericalEngine. The compute path already casts to the base type to set ValidateData and ComputeHydrology. I still need to check that ComputeGutters is reachable on the base type, since the concrete cast existed probably for a reason.

The element managers need a careful mapping, because AllowComputeLimit has to count the same things as before. Catchment maps to CatchmentElementManager, conduit to ConduitElementManager, and inlet to CatchBasinElementManager. Pressure culvert, which is only added for CulvertMaster and ChannelModeller, maps to PressurePipeElementManager. The inlet and pressure-culvert pairings are not obvious from the names, so I want to confirm them against the framework's element type definitions. A wrong pairing would compile and quietly change the count. DomainElementManager takes an int here, so I cast the enum, and the catchment lookup before the hydrology compute gets the same treatment. Other callers of these old names elsewhere in the project probably need the same update, since the build will not pass until they are all moved.

Tests should confirm that nothing changed in behaviour. A scenario with an unsupported engine in hydrology-only mode should yield a FatalError notification under the hydrology validation source. Any FatalError notification in the manager should cause EngineFatalErrorException to be thrown, while warnings alone let the run finish. AllowComputeLimit should return catchments plus conduits plus inlets. For CulvertMaster and ChannelModeller it should also add pressure culverts, and for other products it should not. Fetching the engine by name should return an instance that accepts the CSDNumericalEngineBase cast, and ComputeGutters should still run.